The import statistics code counts movements by comparing their IdEtat against bare numbers such as 101, 102, 103, 104, 11, 12, 21 and 6. Nobody reading it can tell which state each number stands for without looking it up elsewhere. If a state code is ever renumbered, these counters silently drift. I want these state checks to refer to the named movement states the project already defines, the way the ONIX file counters are being cleaned up. The counts themselves must stay exactly the same. This is a readability and maintenance fix, not a behaviour change.

Today the method builds its per-file counters with plain integer tests on IdEtat. New EANs are 101, updates are 102, deleted-and-found is 103, deleted-not-found is 104, inactive brands are 12 and Welnolia-sourced EANs are 11. All of these come from lstMouvements. Out-of-filter codes (21) and unknown brands (6) come from lstAttentes, the waiting movements. The rejection count is different because it already goes through the etatsRejet list. The problem is only that the literals carry no meaning and are duplicated knowledge. The ONIX counting code is being moved to named constants at the same time, so these counters should follow.

The codebase already has an enumeration for automatic-flow movement states, FluxAutoEtatMouvement.EtatMouvement. It has members for creation, update, the two deletion outcomes, inactive brand, Welnolia source, unmatched filter and unknown brand. I'll compare against those members rather than introducing local constants, which would only duplicate that enumeration. IdEtat on these rows is probably a byte. The enum members may have a different underlying type. So I cast each member to byte, which keeps the comparison on the same type as before and avoids any widening surprises inside the LINQ predicates. The etatsRejet line casts IdEtat to short for Contains, and I'll leave it alone.

The critical check is that each enum member has exactly the value of the literal it replaces. Creation must be 101, Maj 102, SuppressionTrouve 103, SuppressionNonTrouve 104, MarqueNonActive 12, EanSourceWelnolia 11, FiltreSansCorrespondances 21 and MarqueInconnue 6. I still need to confirm these against the enum definition before relying on them. I also need to confirm that all these values fit in a byte. The existing comment stays true: a state present in etatsRejet is still counted both there and by any exact test that matches it.

A test should feed a mixed list of movements and waiting movements covering every state, including one that is both rejected and matched exactly. It should assert that every counter equals what the old numeric tests produced. That pins down that the substitution changes no count.